For the Micros parser, rows claimed from the cash operations and time clocks input tables seem never to be released. Their ProcessID is not reset after processing, so they stay claimed. Verification should cover these two tables as it does the others, with a test to keep it that way.

The Micros repository returned by SqlRepositoryFactory.CreateSqlRepository(ParserType.MICROS) hands out statements per QueryType. The claim and release cycle depends on the VERIFY statements: they are the only ones that reset ProcessID. So an input table with no verify statement leaves claimed rows claimed for good. [IN].[Micros_CashOperations] and [IN].[Micros_TimeClocks] look like they are missing from that set, and the repository's query definitions for them still need a look. The fix belongs there, next to the existing verify entries, not in a separate cleanup pass.

The only file changing is this test class, so I am pinning down the requirement with a test. It calls GetQueries(QueryType.VERIFY) on the Micros repository and asserts that at least one statement mentions each bracketed table name. Matching on the table name rather than the full SQL text keeps the test stable if the wording of the statements changes. It still catches the real failure, which is a table dropping out of verification.